When a sync script is generated for a selection that changes a column's type on a selected table, foreign keys on tables outside the selection that reference that column are dropped before the ALTER and never recreated. Running the script silently removes constraints the user did not ask to touch. Those foreign keys should be restored after the alter, exactly as they were.

Earlier in the generator, foreign keys that block a column alter are dropped and recorded in _droppedForeignKeys as "tableKey:fkName". The re-add pass then loops over source tables, and only for those that are selected, adding their foreign keys. A foreign key that lives on a target-only table, or on a table the user left out of the selection, is dropped but nothing ever adds it back. In the test case, dbo.Uses exists only in the target. Its FK_Uses_Codes blocks the smallint-to-int change on dbo.Codes, so the script loses it.

I'll add a second pass over target tables that are not in _droppedTables, skipping any that exist in the source and are selected, since the existing loop covers those. For each foreign key whose key is in _droppedForeignKeys, I script it again from the target definition. I skip it when the source has a foreign key with the same _cmp.GetForeignKeyKey, to avoid adding it twice, and when TableWillExist(fk.ReferencedKey) is false. The test should check that the DROP CONSTRAINT comes before the ALTER COLUMN and that the ADD CONSTRAINT with the full column list comes after it.